When a Pelravel update fails because its installer throws directly, for example because PelravelExec.exe is not present, the package's version file is not restored. The installation then records the new version even though it was never installed. Every failed update should roll back the version file.

In PelravelInstallationExecutor, both blocks that run the installer catch only AggregateException before logging "Reverting Version file for {Name}" and rolling back. Since the call is awaited, a failure normally surfaces as the inner exception, not as an AggregateException. A process start that fails synchronously throws its own exception type as well. Either way the catch is skipped and VersionInfo.json keeps the new version. Adding more specific types (Win32Exception, InvalidOperationException) would be fragile. Broadening both catches to Exception matches the intent: any failure reverts. I'll leave the rest of each catch block as it is, probably still rethrowing, but that needs a look.

The test builds the executor with an in-memory registry entry for the installer log folder and a missing installer. It asserts that Update throws and that the version file still reads "1.0.0".